The character carousel drifts out of step with the chosen trainer. After picking a trainer and going back to the main screen, reopening selection still shows the old trainer even though the index is reset to 0. After returning from the exercise scene, the index is kept but the carousel shows trainer 0. The label, model and arrows should always match the chosen trainer.

In MainMenuController, backMainScreen sets characterSelection to 0 but never moves the carousel, so its labels, model and arrows stay on whatever nextCharacter last showed. Start keeps the static characterSelection across the scene change but builds the carousel at trainer 0. I plan to make backMainScreen call backCharacter once per step until it reaches 0, and to make Start replay nextCharacter up to the stored index. Setting the fields directly would skip the model and arrow updates those methods already do. The test scene also needs to match the real menu. There, the play button screen is the main menu screen: SelectCharacterScreen hides it by its tag, and backMainScreen and QuitNo show it again. So I point menu.mainMenuScreen at playButton and move the Renderer onto it, instead of using a separate mainMenuScreen object.

The tests then change with it. Main-screen checks look at playButton. Because playButton starts hidden, the back-key test must click skipIntro before pressing Escape. The tests should pin down that after nextCharacter and backMainScreen, reopening selection shows "Tracy" in label0, with CharacterFemale visible and Charactermale and characterSelectionBack hidden. After returning from the exercise scene on trainer 2, clicking backCharacterScreen should show "Jack" with CharactermaleSecond visible and CharacterFemale hidden.